Clothing does not follow the body's blend shapes when a measure's base name ends in letters that also appear in the ".plus" or ".less" suffix. A "hips" measure is one. When a garment such as the 379 uppers is put on, or the buttock slider is moved, the garment's "hips.plus" shape should match the body's value. Instead the lookup for that measure fails, so the garment gets the wrong shape or the fitting breaks. Every measure name should work no matter which letters it ends in, because garments must fit whatever body the user sets up.

When a garment is worn, the code walks the garment mesh's blend shape names. For each one ending in ".plus" or ".less" it copies the weight of the matching body shape. It finds that shape by indexing `blendShapeDatabase` with the name minus its suffix, and takes `postiveIndex` or `negativeIndex`. The suffix is cut with `TrimEnd(".plus".ToCharArray())`, and that is the bug. `TrimEnd` with a char array strips any run of trailing characters that appear in the set. It does not remove the exact suffix. For "hips.plus" it goes past the dot and also strips the trailing "s" and "p", leaving "hi". "hips.less" loses its last "s" and becomes "hip". Neither is a key in the database, so the indexer throws. Names like "thigh" or "weight" only worked because their last letter happens not to be in the set.

The fix is to remove exactly the suffix length. Each site already sits inside an `EndsWith(".plus")` or `EndsWith(".less")` check, so `Remove(name.Length - suffix.Length)` can't go out of range and always leaves the real base name. I could use `Substring` instead, but `Remove` reads as "drop the tail" and is just as cheap. A `TrimEnd(string)` overload isn't available on the framework the project probably targets, and a regex is overkill for a fixed suffix.

`CharacterCustomization` builds the database keys the same faulty way. It chains `TrimEnd(suffixMax.ToCharArray()).TrimEnd(suffixMin.ToCharArray())`, so its keys would be mangled too and would simply match a different wrong string. That code needs to strip `suffixMax` if the name ends with it, otherwise `suffixMin` if it ends with that, otherwise leave the name alone, and then `Trim()` as before. Its `.plus`/`.less` copy loop needs the same fix, and so do the four sites in `GetUserFace`. This file has two such blocks, one for each path that applies a garment.

For tests, I'll rename the scene builder's "thigh" measure to "hips" and wire the buttock slider to it, so a name that breaks `TrimEnd` is covered. The tests should check that the body's "hips.plus" has its expected starting weight. They should check that the worn uppers' "hips.plus" matches it, both when bought through the shop and when tapped in the matching panel. They should also check that moving `Slider_Bottock` to 100 updates the garment's shape, using the same tolerance as the existing shape checks.